The request classes in the cloud connectors use local variable names taken from their types, such as cpdictionary, cpjsonobject, cplist and cplist2. In the Marketing Cloud retrieve request there are salesForceMarketingCloudXmlBuilder and salesForceMarketingCloudXmlBuilder2. These names say nothing about what a variable holds. They also make long builder chains hard to read and make it easy to mix up the two builders. Rename these locals to names that say what they are for, such as the headers, the envelope builder and the properties builder. Request headers and request bodies must stay exactly the same.

In the retrieve request, ResolveAdditionalHeaderFields takes whatever dictionary the base class returns. It creates a new one only if that result is null, then sets SOAPAction to "Retrieve" and returns it. ResolvePostContent builds a SOAP envelope with two builders. The outer one writes the envelope, the fueloauth header holding the access token, and RetrieveRequestMsg. It adds ClientIDs when an account id is set, and it opens RetrieveRequest. If there is no continue request id, a second builder collects one Properties node per entry in _objectProperties. Its string is appended after ObjectType, and any ready-made _xmlFilters XML is appended after that. At the end the outer builder closes everything in reverse order.

The code works. The problem is that it is hard to read. The two builders differ only by a trailing "2". In the line that appends one builder's output into the other, it is easy to misread which builder is which. cpdictionary has the same problem: it repeats the type instead of saying what the variable holds. I plan to use headers for the dictionary, builder for the outer builder and propertiesBuilder for the inner one. The last name states what the inner builder collects and keeps it distinct from the outer one.

I could also reshape the method, for example by splitting the long fluent chain for the envelope header or by moving the properties loop into a helper. I'm not doing that now. A pure rename leaves every call, argument and node name as it is, so nobody has to think hard about whether the XML output could change. Breaking up the envelope chain would touch the most fragile strings in the method. I also keep the existing comments, including the notes that _objectProperties must be non-null when there is no continue id and that the continue path writes only the id. They describe behaviour that stays the same.

The same type-derived naming appears in the sibling requests, so I'm renaming those in the same pass. That way the codebase doesn't end up with two styles. In the SharePoint-style header methods cpdictionary becomes headers. In the user list processing cplist becomes users and cplist2 becomes values. In the response that wraps a bare JSON array, cpjsonobject becomes wrapped. In every case the logic stays the same. The user loop still reads Count once before looping. The array wrapping still returns null when the "result" key is missing. Other request classes probably follow the same pattern and need the same treatment, so I'll search for leftover locals like cpdictionary and cplist2 across the project.

None of these names leaves its method, so there are no callers to update and nothing outside can reach them. The one thing to watch for is a collision. In each renamed method I need to check that the new name doesn't shadow a field or another local. For example, headers must not clash with a member of the base class that the override can see. A build will catch a real clash. It won't catch a local silently shadowing a field, so I'll review that by hand.

Tests should hold the outputs steady. For the retrieve request, compare the full body string in three cases: with a continue id, where only ContinueRequest appears inside RetrieveRequest; without one, with properties such as Name and Email and with and without filters; and with and without an account id. A test should also confirm that the SOAPAction header is added both when the base class returns a dictionary and when it returns null. For the SharePoint user list, check the order of results and that an empty "value" list gives an empty result.